The pipe-section code still goes through MepHelper's static wrappers to measure distances between points and to turn a slope in radians into degrees. These duplicate what Revit's point type and our shared extension helpers already provide. The MEP helpers are being reorganised, so this code should use the common forms while behaving exactly as it does today.

Today the slope of a pipe comes from Math.Asin of the absolute Z component of its direction. MepHelper.RadionToAngle then turns it into degrees before the 33–40 check that snaps it to 45. The section logic also picks _minPoint and _maxPoint by calling MepHelper.DistanceTo on intersection points against selectPt and pipeLineStart. Revit's XYZ already has an instance DistanceTo, and a radians-to-degrees extension (ToAngle) reads more naturally on the value. I'll use those rather than keep a second static wrapper. That way the helper class can probably shrink as the tools move to shared helpers. I still need to check that ToAngle exists, returns degrees, and is in scope through the file's usings. I also need to check whether anything else still calls RadionToAngle or MepHelper.DistanceTo before that class is touched.

Distance is symmetric, so calls like allInterSection[0].DistanceTo(pipeLineStart) keep their meaning whichever point is the receiver. The conversion must stay in degrees, or the 33/40 bounds silently stop matching. The path that indexes allInterSection[1] still assumes two hits, and I'm leaving that as it is. A test should pin the snap at the 33 and 40 boundaries. It should also check, for a one-hit and a two-hit case, that _minPoint and _maxPoint come out as they do now.